The booking hint classes in the ResourceScheduler namespace spell out every framework name in full. The COM attributes on BookingInfo and BookingHint read as System.Runtime.InteropServices.ComVisible, Guid and so on. The hint text is built with System.Environment.NewLine and System.Globalization.CultureInfo. This makes the file noisy and hard to scan. It also differs from how other files in the solution are being tidied. I want the file to read cleanly, with short type names, and behave exactly the same. That means the same COM identity (GUIDs, class interface, default interface) and the same hint text and date format.

Today BookingInfo and BookingHint each have four COM attributes, all written with the full System.Runtime.InteropServices prefix: ComVisible(true), a fixed Guid, ClassInterface(ClassInterfaceType.None) and ComDefaultInterface pointing at IBookingInfo or IBookingHint. The BookingHint constructor builds Text from the booking text, the resource text, a "From: " line and a "To: " line, joined by System.Environment.NewLine. The dates are formatted with the fixed pattern "dd-MM-yyyy HH:mm" and System.Globalization.CultureInfo.InvariantCulture. Nothing is broken. The problem is only that long qualified names bury what the code says.

The simple fix is to add using directives for System.Globalization and System.Runtime.InteropServices, and then shorten every reference. The file already has using System, so Environment.NewLine resolves without another directive. I could shorten only the attributes and leave the string building alone. But that would leave the file half-tidied, and the date-formatting expression is where the clutter hurts readability most. The same cleanup is under way in other files, which now use CultureInfo and the System.ComponentModel attribute names directly, so this file should match.

The main risk is an ambiguous name. Guid is the one to watch. System.Guid (the struct, visible through using System) and GuidAttribute (from the new InteropServices directive) sit side by side. In attribute position the compiler tries the name with the Attribute suffix, so [Guid(...)] should still bind to GuidAttribute. I'll confirm it compiles cleanly, with no ambiguity error and no other type called Guid in the namespace. The GUID strings, ClassInterfaceType.None and the default-interface types must stay exactly as they are, or COM clients break. The format pattern and InvariantCulture must also stay the same, so 5 March 2024 at 14:07 still shows as "05-03-2024 14:07" in any culture. A null Text or ResourceText still leaves its line empty, because string concatenation treats null as empty.

No callers need to change, since no public member's name or signature moves. A test should build a hint from a booking with known start and end times. It should run the test under a non-invariant current culture and check that the text matches exactly, including the line breaks. A second check should read the Guid, ClassInterface and ComDefaultInterface attributes off both classes by reflection and compare them with the expected values.